When two jelly sprites in TestGame6 sit at exactly the same position, the collision push calls Normalize on a zero vector. That gives NaN, and the NaN goes into the jelly's velocity. Overlapping jellies should instead be left with a zero push, so positions never turn into NaN.

In the collision loop, each jelly that touches Jelly[JellyCollision] gets a push direction Dektah, which is its position minus the pusher's position. Dektah is normalized and multiplied by 4, and the result becomes the velocity. The existing comment already says that identical positions give a zero vector and that normalizing it yields NaN, but nothing guards against it. A NaN velocity would then probably spread into the position on later updates. I'll skip Normalize when Dektah equals Vector2.Zero, so the velocity comes out as zero. I'm not inventing an arbitrary direction: the sprites have no meaningful separation axis, and a zero push is predictable. The collision still counts toward Collisions.

In the test, I'll place a third jelly exactly on the pusher. Then I'll assert that Collisions rises from 2 to 3 and that this jelly's velocity equals Vector2.Zero. The other existing assertions stay as they are: the pushed jelly's (0, 4) velocity and the touched jelly's colour.